Several UI tests for the data grid repeat the same long expression to find an item in a column's context menu by its localized text. It appears inline in the single-points comment test and twice in the find-and-replace tests. The duplication makes the tests hard to read and easy to get subtly wrong when a new test copies it. The lookup should be written once and reused, and every test should keep its current behavior: a missing or duplicated menu entry must still fail the test.

Today each test finds a context menu entry the same way. It takes `grid.Columns[column].ContextMenuStrip.Items`, casts the items to `ToolStripItem`, and calls `Single` with a predicate comparing `Text` against `CMain.WEMGetString(key)`. The single-points test wraps this in a local `Func<string, ToolStripItem> item` over a captured `menu` variable for the "Comment" column. `FindAndReplaceChangesEditableCellsOnly` spells it out for "State1". A later test inlines it inside the `Ui.WithDialog` action for "Unit", which makes that call very long. The three copies are identical apart from the column name and the resource key.

I'll add one private static helper next to `RightClick` that takes the grid, the column name and the resource key, and returns the matching item with the same `Single` semantics. Keeping `Single` rather than `First` matters: the tests should still throw if a localized label is missing or appears twice. I'll keep the lambda `item` in the first test, because it is used several times there with only the key changing. It will now delegate to the helper with "Comment", so its call sites stay untouched. The `menu` local in that test is probably still used elsewhere, so I'll leave it as it is.

The helper reads `ContextMenuStrip` when it is called, not ahead of time. In the find-and-replace tests the lookup still happens after `RightClick`, which matches the current order. In the "Unit" test the lookup stays inside the `WithDialog` action, so it still runs within the dialog harness. This is purely a test refactor, so no production code changes. The existing tests passing unchanged is the check: the visible-menu assertion, the dialog interactions and the error capture should all behave as before.